The report service refers to its cash-segment business object through an unreadable alias, c72a80b6b2898cf9b4efbb45e6de73a9b. That alias is only a property over the real field, mBLL. Code that builds, calls and disposes the object under this name is hard to read and hard to search, and it hides that every use points at the same object. The report code should use one readable name, with behaviour unchanged, so future maintenance is less error-prone.

The class declares a field mBLL of type bllCashSegmentCumulative. Around it sit several private properties that only get and set mBLL, and c72a80b6b2898cf9b4efbb45e6de73a9b is one of them. In this file, the cash-plus-transaction report builds a new bllCashSegmentCumulative through that alias and calls getCashPlustTransReport on it. After ExportToPdf it disposes the object and sets it to null, again through the alias. Because the alias only passes through to mBLL, I can switch these uses to mBLL without changing anything at runtime. Construction, the call, disposal and nulling stay the same.

I point the uses straight at mBLL rather than at another alias such as _objCashCumulative. Those are wrappers too, and mBLL is the one real storage. The same alias is used in several other report-service files: the cost-basis and actual profit/loss paths, the WAP and client-list paths, the chained assignment to bllCSCumulative, and the portfolio-position report. They all have to change together, and then the alias property can be deleted. The same holds for the unused c3aa289815a1826144d6b1f8dc90d1a86 wrapper over firmlogo. The comment that lists the field's names still needs updating so it no longer lists mBLL twice. After that I should search the project once more for any remaining reference, or the build will fail.

One edge case is the dispose order. In one path mBLL is disposed and nulled, then checked for null again, so the second dispose is skipped. A test should check that each report still builds its PDF and that the business object ends up null afterwards.